Several fragments in the WELVONOR.Fragments code call ToString() on values that are already strings, for example SAName, ex.Message and the result of ToUpper(). This adds noise and analyzer warnings. Drop these calls while keeping every displayed text and every email comparison exactly as it is.

In this fragment the adviser label is set to serviceHeader.SAName.ToString() inside a null check. The exception handler logs ex.Message.ToString(). Both values are already strings, so the ToString() calls return the same reference and only clutter the code. The SAName null check stays, so the label is still left unset when there is no adviser name. ex.Message is non-null in practice, and Console.WriteLine handles null anyway. The TotalInvoice line goes through ToString() and Convert.ToDecimal for formatting. That conversion is more than redundancy, so I am leaving it alone.

The same cleanup belongs in the sibling fragments. There, CustomerName, CarBrand, CarModel, Chassis and LastSvcBranch are assigned after null checks. Emails are compared as Email.ToUpper().ToString() == email, and string equality gives the same result without the extra call. Behavior should not change. A test can confirm that the adviser text, the car details and the email-filtered lists come out the same as before.